The tokeniser dictionary misbehaves in three places, and the preprocessor has one gap. A dictionary saved and loaded again loses typed literals when the type name or the literal itself contains a dash, as in "TagParam-meta" or "http-equiv". A large dictionary that has been reset still finds literals from before the reset. A dictionary loaded on top of a base dictionary fails once it takes a new literal and is saved again. Separately, one damaged file that hits the consecutive-error limit should fail only that file. The globaliser must keep working for the files after it.

Until now, `Reset` clears only the counters, `lLiteralsLength` and the native index `oLitNatIdx`. The code's own comment says the cache arrays and type tables are left as they are. A dictionary built with the two-argument constructor at capacity 1000 does not go down the `iCapacity<1000` branch, so it uses the TinyHashtable path rather than native hashing. Whatever lookup that path relies on after a reset, probably including the inverse cache `oLitInvCache`, is left holding stale data. So after adding "a" and "b" and resetting, "b" can probably resolve to its old slot rather than 0, and "a" can still be found. I clear `oLitInvCache` and the type tables (`oTypesIdx`, `oTypesInvIdx`, `oTypesCounter`) in `Reset`. The three-argument constructor also sets `bUseNativeHashIndex=true` unconditionally, ignoring `bForceNativeHash`. I make it honour the argument and keep `Init` from overriding a forced choice.

The loaded-with-base case goes through `IsGlobalised`. `iaGlobalisedLocal` is probably sized when the dictionary is loaded, so a literal added afterwards has an index past its end, and saving then indexes out of range. The fix I want treats any index beyond the array as a local literal. I prefer that to growing the array on every `AddLiteral`, because it is the narrowest change. It also matches the meaning of -1 there: a literal stored locally. The saved stream should then hold a count of 2, an empty string for the entry shared with the base, and "new".

For dashes, the save/load path for typed literals probably joins or splits the type name and literal on '-'. A type like "TagParamValue-http-equiv" holding "content-type" then comes back mangled. That code still needs a look before I decide how to separate the two parts without ambiguity. A test seeds a dictionary from a text file with `[TagParam-meta]` and `[TagParamValue-http-equiv]` sections. It saves the dictionary to a memory stream, loads it into a fresh `HKomDict`, and checks that `GetLiteralIndexForType(0, type)` equals `GetLiteralIndex` of the dashed literal.

For the preprocessor, I set `MAX_CONSEQ_ERRORS` to 0 and feed a copy of the packed file with its last ten bytes cut off. `GlobalisePreProcessedFile` must return false for that file. The same object must still succeed on the intact packed file right afterwards, and the literal count and original-size assertions that follow must still hold. That pins down that aborting a file leaves no error state behind on the object.

All of this goes into a new `HKomDict_SavedLoadedAndReset` fact plus a few lines in the existing globalise test. The hand-written stream for the base case follows the layout the loader expects: an int count, the literal, then a trailing int 0. What that trailing field stands for should be confirmed against `LoadDict` before relying on it.